The static null-safe accessors on InfoChatChannel are full of redundant casts. Examples are `(int)0` as the fallback for int fields, and `(string)value.title` / `(string)null` for string fields. These casts add noise, draw analyzer warnings about unnecessary casts, and make the small getters harder to read. I want the accessors cleaned up so they read naturally. Their return types, null handling and returned values must stay exactly as they are today.

Each of the static getters on InfoChatChannel takes a possibly-null instance. It returns the field when the instance is non-null and a default otherwise. The int getters covered here are Get_iccsn, Get_channeltype, Get_server_port, Get_user_maxcnt, Get_channel_min and Get_channel_max. They write the fallback as `(int)0`. The string getters covered here are Get_title, Get_description and Get_server_ip. They cast both the field and the null fallback to string. None of these casts changes behaviour. The literal 0 is already an int. The fields are probably already typed as the getter's return type, since the methods compile with `int` and `string` returns.

I plan to drop the casts and leave the conditional structure alone. For the string getters, the conditional `value != null ? value.title : null` still types to string because one branch is a string and null converts to it. So removing `(string)null` is fine. I could rewrite these with the null-conditional operator, `value?.title`, which would be shorter. But for the int ones, `value?.iccsn ?? 0` changes the shape more than I want in a pure cleanup. Keeping the ternary keeps every getter uniform and easy to compare.

I should check whether any field is actually a narrower type such as short or byte. If so, the implicit widening still works without the cast on 0. If a field were a wider type, the code would already fail without a cast on the field itself, so that is unlikely. Other files in the project probably share the same pattern and get the same treatment. A test only needs to pin down that each getter returns the field for a non-null instance, and 0 or null for a null argument.